The boolean trigger parsers (BOOL_TEST, BOOL_ALL_TRUE, BOOL_ANY_TRUE, BOOL_ALL_FALSE) each split a comma-separated parameter into pieces. They hold those pieces in a local with the generic name temp_array. The same code also has temp_var, so the name says nothing about what the pieces are: raw input tokens that have not been trimmed and may be a *variable reference or a bool literal. I want the local named for what it holds, and named the same way in all four triggers, so they read consistently. Parsing, error messages and outcomes must stay exactly as they are.

In each trigger the parameter string is split on the ASCII comma and the full-width comma, and the result goes into temp_array. In BOOL_TEST that string is para_array[1]; in the other three it is para_array[0]. The loop then checks each token. If a token starts with "*", the rest names a variable: it must exist in BlueVarManager and be exactly a BlueBool, or an error is logged and the parse returns false. Any other token goes through bool.Parse into its own wrapper, and a failure is logged and returns false. Nothing here is broken. The problem is that temp_array sits next to temp_var and says nothing about its contents. The surrounding comments already call these things "tokens".

I am renaming the local to input_tokens in all four files and nowhere else. A smaller helper that splits and classifies tokens would remove the duplication. It is tempting, but it would change structure and risk changing behaviour, while this task is only about readability. I am leaving temp_var as it is to keep the change tight. The rename has to cover every use. That means the split, the loop bound, the StartsWith check, both Substring(1) calls, the bool.Parse argument, and the token concatenated into each LogError message. The message text itself stays the same.

The edge cases stay as they are. Tokens are still untrimmed, so " *x" is still read as a literal and fails. An empty token from "a,,b" or a trailing comma still makes bool.Parse throw and gets reported. A literal is still parsed case-insensitively. Existing tests should pass unchanged, if there are any. Useful checks are that a valid mix of *var and literal parses, that a non-BlueBool or unknown variable returns false, and that a bad literal returns false with the offending token in the log.